When user import is turned off for an LDAP connection, the group import's sub-searches do not fetch the user identifier attributes. Group membership then cannot be matched to existing users. These attributes should be requested on every group sync, whether or not user import is enabled.

Right now the sub-search attribute list always starts from a case-insensitive set of "cn", "objectClass" and the connection's MemberAttribute. The connection's UserIdentifierAttribute and newUserIdentifierAttribute are added only when ldapVerbindung.UserImportActive is true. If user import is off, the sub-search results probably carry no identifier values. Any code further down that uses those values to map members onto existing users then finds nothing, and groups come out empty or go unmatched. Matching members to users that already exist does not depend on whether we are importing users, so the flag should not control this.

The fix is to drop the condition and always concatenate both identifier attributes, deduplicating case-insensitively as before. The cost is a couple of extra attributes per search. I should check that nothing else still gates identifier handling on UserImportActive, and whether either attribute can be null or empty when import is off. A test should run a group sync with UserImportActive false and confirm that the requested attributes include both identifiers and that members resolve.